The dialog window builds its message area and its row of bottom labels with sizing and grid calls that leave the values to the Window defaults. It never says that the text and containers should fill their parent, or which grid row each label goes in. Its layout should state full width, full height and a single row outright, so that it does not shift if those defaults change.

In CDialogWindow the message text window and the bottom message container call SetPercentWidth() with no argument. In the simple layout branch, m_messageContainerWindow calls SetPercentHeight() the same way. Each label added to m_downMessageContainerWindow goes through AddToFront(label, m_downMessageContainerWindowCol++), which gives only a column. Other callers of the grid AddToFront pass both a column and a row, for example (window, 0, 1) and (window, 0, row++). The dialog is the odd one out because it depends on an implicit row. I plan to pass 100 to both percent setters and row 0 to AddToFront, so each label sits in column m_downMessageContainerWindowCol, which still increments, on the first row.

I considered adding or keeping default parameters on Window instead. Explicit values at the call site are clearer, though, and match how the other screens already call AddToFront. One risk is that 100 and 0 only keep the current look if those really are the old defaults. I still need to check the Window overloads to confirm this, and to search for other parameterless SetPercentWidth, SetPercentHeight or two-argument AddToFront calls elsewhere. A test should pin down three things: the message text spans the full width of its container, the container fills the dialog height in the simple layout, and several bottom labels line up left to right in one row.